The double-idle exhaust result record stores only timing and the overall verdict. It has no vehicle or inspection identity, report number or date. It also lacks the extra per-speed readings, corrected and rounded values, separate low and high idle verdicts, oil temperatures, reviewer, and analyser, tachometer and OBD equipment details. Without these, a finished test cannot be saved, reported or sent to the networked platforms in full.

Right now the result model holds a flat set of public string fields ending with JCKSSJ, JCJSSJ and ZHPD. It has no way to say which car (CLID, CLPH), which inspection (JYLSH, JYCS, JCBGBH) or when (JCRQ) a result belongs to. It also can't carry the CO2/O2 readings, the CO corrected and rounded values, or the low and high idle verdicts that the report and platforms need. I'll extend the same class in the same style, with public fields commented in Chinese, rather than add a side model. The code that saves and reports results probably maps these fields one-to-one onto table columns, so a single flat record is easiest to fill. JCRQ is a DateTime rather than a string, which needs `using System`. An unset date is DateTime.MinValue, not null, so the saving code should always set it.

The equipment fields (SBMC, SBXH, ZSJXH, FXYXH, OBDBH and so on) mirror the fields equipmentModel is also gaining, so they can be copied over from mainPanel.equipmodel. The DAL insert/update and the result-handling code in the start-test form still need a look so they fill and persist the new fields. A test should run a double-idle check through the form and then assert on the MariaDB row. It should confirm that the vehicle ID, report number, date, separate low and high idle verdicts and equipment details are saved.